Callers of GetMsDataRightByCombineId expect its parameter to be named combinatioinId, but the interface, the two processor implementations and the forwarding wrapper all call it combinationId. The name should be combinatioinId everywhere so callers that pass it by name compile against every layer. The method's behaviour must not change.

Today every layer of GetMsDataRightByCombineId takes a string named combinationId. It returns an empty DictLib list when that string is null or empty. Otherwise it appends the value into a query that picks distinct ORG_C5_20 codes with their BAS_A1_40 names for rows where ORG_C5_70 is '051001' and ORG_C5_60 is in the ORG_C1_40 values whose ORG_C1_10 matches. The wrapper only forwards to processor. In C# a parameter name is part of what a caller sees when passing arguments by name, so a mismatch with the spelling callers use breaks them. The wrapper's summary already says the name is spelled as shown, which suggests the odd spelling is deliberate.

I'm renaming the parameter in place on the interface, both implementations and the wrapper, including each param doc tag. Fixing the callers would mean touching code outside these classes, and renaming only some layers would leave interface and implementations out of step. The method body stays the same apart from the identifier. Any caller that still passes combinationId by name will stop compiling, so I need to search for those. A test should call the method with the named argument combinatioinId and check that null or empty input still returns an empty list.